The MemoryPack wrapper sources do not compile. They import Beyond.Blackboard and Beyond.Gameplay.AttributeModifierData as if they were namespaces, and they are probably classes whose nested types the wrappers need. Other files have the same problem with MapConfig, ManifestData and Localization. The generated serializers need to build again.

This file has using directives for Beyond.Blackboard and Beyond.Gameplay.AttributeModifierData. A using-namespace directive fails when the name is a type and not a namespace, so the nested types that the TimelineActionDataForMemoryPack wrapper refers to by short name probably do not resolve. I still need to check the declarations to confirm that both names are classes. A plain using directive cannot bring a class's nested types into scope. A using static directive can, and it keeps every short reference in the body working.

The other choice is to write each type out in full, such as Blackboard.Something. That would touch many lines in generated-style code for no gain. Many sibling files have the same import pattern, including ones using MapConfig, ManifestData and Localization, so I will make the same swap in all of them.

Using static also pulls in static members, so I should look out for name clashes or ambiguities with types that already come from Beyond.Gameplay.Core or Beyond.GEnums. A clean build is the real test. After that, a round-trip serialize and deserialize of a TimelineActionData that uses the blackboard and attribute-modifier types would confirm the wrappers still map the same nested types.